When a validation rule is applied to one cell's text editor in a grid column, it ends up affecting every cell in that column. The existing rules are wiped and the new one is added on the column's shared binding, so all rows start validating with a rule meant for only one editor, and any rules the column had before are lost. A rule applied to one editor should affect only that editor. Other rows and the column's own definition should stay untouched, so that per-row validation is possible without side effects.

Right now, when the code finds the TextBox's binding expression for TextProperty, it reaches into expr.ParentBinding, clears its ValidationRules and adds the given rule. The existing comment already notes the problem: ParentBinding is the column's Binding object, and every cell in the column shares it. Changing that collection therefore changes validation for every row, including rows already realized and rows yet to be created, and it destroys whatever rules the column author set up. A Binding also generally can't be changed once it is in use, though its ValidationRules collection can still be edited, which is why this bug goes unnoticed.

The fix is to leave the shared binding alone and give this one editor its own binding. I build a fresh Binding that copies the source's settings: path, XPath, mode, update trigger, converter and parameter and culture, string format, null and fallback values, the validation and notification flags, async settings, delay, binding group name and exception filter. Then I add only the given rule to the copy and rebind the TextBox with BindingOperations.SetBinding. Because the copy starts with an empty rule list, "only the specified rule" still holds for this editor. ElementName, RelativeSource and Source are mutually exclusive, and setting more than one throws, so I copy only whichever one is set, checking them in that order. If none is set, the copy falls back to DataContext just like the original. Setting a new binding replaces the old expression on the TextBox, and that is intended.

One thing to watch: any rules the column defined no longer apply to this editor. That matches the old intent but now applies only to this one editor. A test should apply a rule to one row's editor and check that a second row's editor and the column's Binding.ValidationRules stay unchanged. It should also check that the edited row still round-trips its value and rejects input the rule forbids.